The bikers script still imports the Boo runtime namespace and is full of throwaway locals. Many statements write a value into a vector field and into a spare float at the same time, and that float is never read again. This clutters the code, probably produces "assigned but never used" compiler warnings, and keeps a reference to a namespace the project is dropping. The script should compile cleanly without the Boo import, and the light and steering code should read plainly. Runtime behaviour, meaning biker movement, lane snapping and the cop-light placement and scaling, must not change at all.

Right now `BikersHandler` opens with `using Boo.Lang;`. I need to confirm nothing in the class relies on it, such as a `List` type coming from that namespace. The other handlers are losing their Boo imports as well, and this file should match so the project stops depending on that assembly. Beyond the import, the code has a habit of chained assignments like `lightPos.z = zPos = 0` or `float newPos = pos.x = xPos`. Only the first target matters. The extra float is never read, or in the reset block it is only passed along to the next axis.

The reset block zeroes the light position one axis at a time. It sets z from a literal 0, then y from `zPos`, then x from `yPos`. Each of those holds 0, so every axis ends up at 0. Scaling works the same way: `yScale` holds `scale`, and `xScale` holds `yScale`, so every axis gets `scale`. I can assign 0 and `scale` directly and drop the relay variables, and the resulting values are identical. The steering branches behave the same. `newPos` and `newPos2` only exist because of the chained form, and `pos.x = xPos` is all that does any work. The forward motion in both movement sections has the same pattern: `float zPos = pos.z = ...` declares a `zPos` whose main purpose is to exist.

There is one place where that outer `zPos` is actually reused. In the cop-light section both branches assign it again with `zPos = ...` and then copy it into `lightPos.z`. Once I remove the outer declaration, each branch needs its own `float zPos`. I would rather declare it locally in each branch than keep the outer one. The light's z has nothing to do with forward motion, and a branch-local declaration makes the scope honest. I also have to check that no other use of `zPos` later in that method depended on the outer variable, because removing it would break the compile there. In the same branches, `targetScaleX` and `targetScaleY` only carry the z target onward, and they sit on the y and x axes respectively, which makes them actively misleading. I will keep one value per branch and call it `targetScale`, since it is applied to all three axes. The `newZPos` temporaries go away too.

I am not collapsing the per-axis read-modify-write sequences into one `Vector3` assignment, although that would be shorter. Each step re-reads `localPosition` or `localScale` before writing it. Keeping that structure keeps the edit to renaming and removing dead stores, and makes it easy to verify that nothing moved. The same goes for the `objectTransform.position` round-trips in steering: the `>=` and `<=` overshoot checks read the freshly written position, and I leave that order exactly as it is.

Edge cases come down to scope and shadowing. The steering branches declare their own `xPos`, one with `var` and one with `float`. These must not collide with anything at method scope, and removing the chained locals does not introduce any new name there. The light branches are two arms of one if/else, so declaring `zPos` in each is fine.

A test should pin down behaviour rather than text. After the reset path, the light transform's local position should be all zeros and its local scale should equal `scale` on every axis. With `copVisibility` false and a state other than `WAIT_PLAYER`, the lights should sit at the player's z plus 2 with scale 2. Otherwise they should sit at the biker's z with scale 1. A left or right steer that overshoots should land exactly on `xToReach` and end in `STEER_END`.